The storage provider registrations in the infrastructure setup still use old kind names (BackblazeB2Compatible, S3Compatible, OneDriveForBusiness). Those names no longer match the consolidated StorageProviderKind enum that the rest of the backup code now uses. Align the registrations so each S3-compatible and OneDrive provider is registered under the right kind, and the build and provider lookup work again.

The service collection extension registers several S3CompatibleStorageProvider and OneDriveStorageProvider instances. Each is told apart only by the StorageProviderKind passed to its constructor. The enum now uses one naming scheme with fixed numeric blocks: BackblazeB2 is 13, CalritixMinio is 10, OneDriveBusiness is 41. The old members BackblazeB2Compatible, S3Compatible and OneDriveForBusiness are gone from it, so these registrations no longer compile. The reconciler and the legacy builder now mark the platform-managed target as CalritixMinio rather than S3Compatible. So the generic S3 registration that served that target should become CalritixMinio, not GenericS3Compatible. Otherwise platform targets would find no provider. The OneDrive rename is one-to-one.

The SharePointOnline registration is unchanged here, but I don't see SharePointOnline among the new enum's members. It still needs a look, and so do any other kinds registered nearby. A test should resolve every IStorageProvider and check that CalritixMinio, BackblazeB2 and OneDriveBusiness each map to exactly one provider, with no duplicate kinds.